When the device locale's country has no matching nation in our enums (for example a Dutch "nl-NL" locale), startup throws while picking the player's nation, on both Android and iOS. The game should start normally and keep the default or current nation instead.

On Android, Awake reads the ISO3 country from the Java locale and passes it straight to Enum.Parse into eNationType. On iOS, GetLocale does the same with eNationType2 and then casts through int. Enum.Parse throws on any code that has no enum member. On Android that exception aborts the rest of Awake. On iOS it probably also stops GetLocale before it unsubscribes from OnLocaleLoaded. I don't want to add a catch-all try/catch, or a lookup table of every country we don't list. Enum.TryParse covers exactly the failure case, and on failure it just leaves myNation untouched. On Android that means the default nation, and on iOS it means whatever nation is already set. The int cast between eNationType2 and eNationType keeps its assumption that both enums share numeric values. I only guard the parse.

The boot theory test gets an "nl-NL" row. Like the "en-GB" row it expects GBR, so it pins down that booting completes and the nation falls back rather than throwing.